When the game starts, the per-tick id lists on the model (which buildings start ticks, which are transporters, manipulators, shops, crafting buildings, docks, resources, ML buildings, zeppelins and so on) are not filled from the loaded static data. The simulation therefore has nothing correct to walk for each building type. At startup, every building, service building and resource source in the static data should be sorted into the right lists according to the kind of building it produces, and zeppelin ids should be registered too. Placement-over rules should also be registered, so the tick and placement behave correctly from the first frame.

In `Awake`, the program loads `StaticData` and then calls `Logic.InitStaticState`, but nothing fills the id collections on `Model` that the simulation tick iterates. These include `StartTickIds`, `TransportersBaseClassesIds`, `ManipulatorIds`, `ShopsIds`, `CraftingBuildingIds`, `ResourcesIds`, `MLIds` and the rest. Until they are filled, a building type is probably never visited by the phases meant for it. The same is true of `SmthCanBePlacedOver`, which placement probably consults. The fill has to happen right after `StaticData.Load()`, because it needs the data. I'll also put it before `Logic.InitStaticState()`, since that call may read these lists; that still needs a look.

I could hand-maintain the lists or add flags to the data files. Neither is good. The building classes already know what they are through `IsManipulator`, `IsShop()`, `IsDock`, `IsML()`, `is Transporter` and similar members. So I'll build a throwaway instance per data entry with `Logic.GetBuildingFromBuildingData(d, 0, true, false)` and ask it. That keeps the lists in step with the classes automatically when new data is added. I'll gather `Buildings`, `ServiceBuildings` and `ResourcesSources` into one list and walk it. Zeppelins are separate and only need their ids.

Every id goes into the drop-start, received-clear and both view lists. `NeighImportantsIds` takes the ids whose building answers `IsNeighsImportant()`. Transporters go only into their own list, then stop. They must not enter `StartTickIds` or the not-transporter end-tick lists. Everything else gets the start and end tick lists. A manipulator goes to `ManipulatorIds` and otherwise to `StartTickNonMultiThrIds`, never both. Only entries from `data.Buildings` count for achievement checks. A resource goes into `ChangingResourcesIds` only when its data is a `ResourceData` with `MaxTier > 0`. ML buildings split into upsale or price lists. Cluster data adds to `ClusterIds`. For placement, `PlaceOnTop` is a `;`-separated string that may be null, empty, or have empty segments from a trailing separator. I'll skip those cases and register only non-empty names. I'll do this in a first pass so it is complete before any building is probed. Every insert uses `TryAdd`, so an id that appears twice doesn't duplicate.

Outside this file, the test host now attaches a fade and comics images in the GAME scene. That is probably because `Awake` and the startup path now run further under test. I don't need to touch those objects here.

A test should load static data, run the fill, and check the sorting rules. A transporter lands in `TransportersBaseClassesIds` but not in `StartTickIds`. A manipulator is in `ManipulatorIds` and not in `StartTickNonMultiThrIds`. A service building is absent from `AchievementCheckIds`. A resource with `MaxTier` 0 is absent from `ChangingResourcesIds`. A `PlaceOnTop` value with a trailing `;` adds no empty entry. Every zeppelin id appears in `ZeppelinIds`.